The VAT-deduction report (the "KDV İNDİRİM" section) can silently leave out documents dated on the last day of the chosen range. A purchase invoice, fixed-asset invoice or invoice-flagged entry stamped late on the end day, in the final second before midnight, does not appear. The report should include every document whose date falls anywhere on the selected end day, whatever its time, and nothing from the following day. Totals declared from this report need to match the documents actually recorded for the period, so missing late-day entries is a real problem.

Today the end bound is built by taking the chosen end date and adding 23 hours, 59 minutes, 59 seconds and 99 milliseconds, and each query compares with <=. The comment claims this gives 23:59:59.099, and it does, which shows the problem. It is not the last instant of the day: anything stamped between .099 and midnight falls outside the range. Even a bound ending in .999 would be fragile. Depending on how the date column is stored, the parameter can be rounded or truncated, so a hand-built "last moment of the day" is never reliable.

The cleaner way is a half-open range. I set tarihbit to the start of the day after the chosen end date, using Date.AddDays(1), and change every comparison against it from <= to <. The start stays Date with >=, so the range is exactly the selected days, without any millisecond arithmetic. The bound is used in three queries: the Belgeler query, the DemirbasBelgeleri query, and the third query over dek that has the FaturaKaydi filter. All three must switch to <, or one of them would wrongly include documents at exactly midnight of the next day. Since tarihbit is now the next day's start, I also rewrite the comment so it no longer describes the old bound. I should check whether tarihbit is used anywhere else in the method, for example in a label or an export header, where it would now show the wrong day.

For edge cases: a document at exactly 00:00 of the day after the end date must be excluded, and one at 00:00 of the start date must be included. A test should pin down that a document at 23:59:59.5 on the end day appears in all three result sets, and that a document at midnight of the following day does not. Choosing the same day for start and end should still return that full day.